Role-member models can only reach their selected role and member user through async lookup methods. The result is not kept on the model as a settable value that shared action-manager code and UI bindings can read. Callers should be able to set and read the resolved CsRole and CsUser on the interface directly, so they all see the same loaded instance.

Today the role-member interface exposes only Selected_CsRoleId_CsRoleAsync and Selected_MemberCsUserId_CsUserAsync. The shared action manager's UpdateAndGet methods therefore just call those async lookups and cast the result. Nothing is written back through the interface. I want those methods to load the record through the typed action manager's GetModelTAsync, assign it to the model, and return that same instance. Doing that requires the interface to declare a settable concrete-typed property for each lookup. The model already has the _Selected_* backing fields, and it gains public properties over them. Those properties are marked JsonIgnore and excluded from server and client persistence, so they stay out of serialization and storage.

I keep the async methods next to the new properties so existing callers still compile. The member user id is nullable, and the manager falls back to Guid.Empty when it is unset. What the lookup returns for that case probably needs a check. The same pattern is applied to the other model interfaces with Selected lookups. A test should confirm that UpdateAndGet returns the same instance it stored on the model.